The asynchronous ALPR worker thread still logs with the old level names: a console-only level for its lifecycle and error messages, and a numbered debug level for diagnostics. The logging levels are being consolidated into one smaller, plainer set used across the library, and the neighbouring OCR and API code is moving to it as well. The thread's messages should be written at the consolidated info and debug levels, so that they are filtered the same way as the rest of the library and the thread keeps building once the old names are gone.

Today the worker thread in ThreadAlprAsynchro tags almost every message with VaxLogLevel.LOG_TO_CONSOLE. That covers Destroy marking the thread to die, the three setup steps in InitAlprAsynchro, entering and leaving the loop, stopping the OCR, the two "nobody is retrieving plates" exits, and the message and stack trace in each of the three catch blocks (ProcPlatesSynchro, ProcessPlatesAsynchro and ProcessPlatesAsyncSync). Two messages use LOG_DEBUG_04. One fires when AddPlateResults finds more than 25 pending plates and returns False. The other fires when _threadExitError is non-zero and the loop exits.

The need comes from the logging levels being consolidated. The related code is moving off several older names (LOG_LEVEL_INFO, LOG_LEVEL_ERROR, Log_Critical, LOG_DEBUG_02, LOG_DEBUG_04) onto LOG_INFO, LOG_DEBUG, LOG_ERROR and LOG_FATAL. VaxAlprOper already maps its LOG_TO_CONSOLE calls to LOG_INFO. This class has to follow the same mapping, or it will probably stop compiling once the old members are removed. Even if it kept compiling, its messages would sit outside the scheme everyone else filters on. LOG_TO_CONSOLE also names where a message goes rather than how important it is, which is probably why it is being dropped.

I am keeping the mapping one-to-one and mechanical. LOG_TO_CONSOLE becomes LOG_INFO, and LOG_DEBUG_04 becomes LOG_DEBUG, matching how VaxAlpr handles its own numbered debug levels. The catch blocks are the obvious temptation. They report "Unexpected exception caught" and then set ERROR_UNKNOWN_EXCEPTION, so LOG_ERROR or LOG_FATAL would describe them better. But changing severity is a separate decision from renaming. Mixing the two would make this change harder to review and could alter which messages survive someone's existing filter. Keeping the catch blocks at LOG_INFO preserves today's ranking, and I can raise the reclassification as its own follow-up. The "Exception caught in VaxALPR loop" message stays at debug for the same reason.

The message texts, the control flow, the more-than-25 threshold, the Return False, the Exit While paths, and the order of ShutdownOCRProc before the exit flag is set all stay as they are. The only difference is the level argument. One thing to confirm is what TraceLog does with LOG_INFO: whether it still reaches the console the way LOG_TO_CONSOLE did, or only reaches the log sink. If console output disappears, lifecycle messages such as "Entering asynchronous ALPR loop!" may no longer show up where operators expect them. That is a behaviour change worth calling out, even though the consolidated scheme is the intent.

Other things must move with this class. Every remaining use of the retired names in the project needs the same treatment. I would search for LOG_TO_CONSOLE, LOG_DEBUG_0x, LOG_LEVEL_ and Log_Critical and leave none behind. The sibling files are already switching ImageType members to the VX_ prefixed names and turning on Option Strict. These do not touch this class, but they mean the project should be rebuilt as a whole, not trusted file by file.

A test should pin down that the thread still behaves the same and logs at the new levels. The test feeds more than 25 plates without draining them. It then checks three things: AddPlateResults returns False, the loop exits with the "nobody is retrieving plates" info message, and the pending-results message appears at LOG_DEBUG. A second case forces an exception inside one of the processing routines. That case checks that the message and stack trace are logged at LOG_INFO, that _threadExitError is set, and that "Stopping OCR..." is still logged before the thread reports it has exited.